When opponents pick whom to chase, the last alive opponent is never chosen as a target, so it is never hunted by the other cars. Every alive opponent should be a possible target, with the player still chosen about one time in four, so fights spread across all cars.

In the target assignment loop, `_Counter` comes from `UnityEngine.Random.Range(0, ActivatedOpponentsCars.Length - 1)`. The int overload excludes its upper bound, so the draw never lands on the last index. The `- 1` was probably written as if the bound were inclusive, as it is for the float overload. When the roll hits the car's own index, `k` is set to `i - 1` and the same car rolls again. That handles self-picks, so the fix is just to pass `ActivatedOpponentsCars.Length` as the upper bound.

I could instead draw from one fewer value and shift past the car's own index, which would avoid rerolls. But that changes the loop's structure, and the existing reroll already works. The single-opponent case still always yields index 0, itself, just as before, so I leave that alone and keep the comment accurate about it. The test should run `AssignTargetToOpponentsFunc` many times with one opponent disabled. It should check that no car ever targets itself and that every remaining opponent, plus the player, gets chosen at some point. It should also check that the disabled car's target stays null.